On the mode panel, the HuoWen event's battle entry button never comes alive. It is probably because the object holding HomePageHuoDongButton is never woken along with the other scene managers. Players should be able to see and use that event entry just as they do the other home-page features.

This setup method gathers scene objects through Scene<T>() and Page<T>() and hands them all to one Wake call: the popup, chestPlayingUIManager, ShouYeTanChuang, the rank, market and event controllers, SwitchSceneLoadingCover, and home last of all. HomePageHuoDongButton is not in that list. Its object probably stays inactive or never initialises, so the HuoWen battle entry on the mode panel does nothing. The fix is to look up that root with Scene<HomePageHuoDongButton>() and pass it to the same Wake call. A separate activation path would be at odds with how every other scene script here is handled.

I'll put it just before home. Order may matter if home's startup expects the other objects to be awake already, and the entry is a child feature of the home page. What Wake does with its arguments and whether Scene<T> throws when the script is missing still needs a look. A test should confirm the entry object is active and initialised after setup.